The shared lookup lists on GeneralData are exposed under lowercase, inconsistent names such as currency, countries and states. They should follow the project's C# naming conventions, consistent and PascalCase like VATCategories, so every view model binds to them through uniform, predictable names.

Right now this view model exposes Currencies and Countries by reading GeneralData.currency and GeneralData.countries. VATCategories already follows PascalCase, so the class mixes two styles. The singular "currency" also does not say that it holds a list. Other view models copy the same pattern for states, countries and currency. I want to rename the GeneralData members to Currencies, Countries and States and point every consumer at the new names. The view-model property names stay as they are, so XAML bindings against them are unaffected.

I am renaming rather than adding PascalCase aliases next to the old fields. Aliases would leave two names for the same list. Because the old member names no longer exist after the rename, every reference has to move together or the build breaks. That includes the other view models and probably any remaining code that touches GeneralData directly, so I still need to search the solution. The compiler is the main check here. A small test could assert that each combobox source is non-empty after construction.